After the kitchen display loses its cloud connection, the "last synced" age is misleading. While the live feed is open it should keep vouching for the loaded orders, so the age after a drop should count from the last moment the connection confirmed them. Instead it falls back to something older (the load or saved-copy time), or shifts when a retry fails. Cooks need an honest staleness figure.

Right now the board's LastSyncAt is probably set only when orders are fetched, or taken from the local copy's saved time. An open socket that keeps delivering nothing new never counts as confirmation. So when the cloud goes away, and RetryLoad then fails and falls back to the copy, the age either jumps back to when the copy was saved or gets rewritten by the failed attempt. What I want is for the board, at each tick while LiveFeed is true, to move LastSyncAt forward. The snapshot loaded from the copy must not overwrite a newer confirmed time, and a failed load must leave it alone. The fix belongs in the board code, which I still need to trace. It should not rewrite the copy's saved stamp, because CopySavedAtMs still has to mean when the copy was written.

The test in OfflineTests starts a signed-in host and records the first LastSyncAt. It uses BoardEnv.Until, which takes a plain predicate, to wait until the feed is live and the timestamp has moved more than 2000 ms past the load. That proves the socket's ticks advance it. Then it takes the cloud down, calls RetryLoad, and watches for up to 1500 ms, asserting LastSyncAt still equals the confirmed value. That covers both the fallback-to-copy edge and the failed-retry edge.